Stick input for the recipe page currently has to go through a separate Rewired-specific input accessor. The recipe UI should read the left and right sticks from the main input manager instance. Then controller navigation of rows and tabs comes from one place, and keyboard versus controller prompt detection agrees with it.

ExtInputManager already wraps Rewired for player 0. Button-down queries go through ReInput.players.GetPlayer(0), and Update checks whether the last active controller is a Joystick. It has no way to return stick vectors, though, so RecipePageUI calls GetStickL and GetStickR on a separate instanceRW. I'll add GetStickL and GetStickR to this class. They return raw Rewired axes as a Vector2: "Move Horizontal" and "Move Vertical" for the left stick, "Look Horizontal" and "Look Vertical" for the right. Raw axes suit the recipe page, which applies its own thresholds and repeat timing.

The callers in RecipePageUI switch to ExtInputManager.instance. Its prompt check moves from PlayerState's controller type to lastInputWasController. I still need to look at whether instanceRW has other users before retiring it. Raw values skip Rewired's dead-zone smoothing, so the page's threshold has to handle drift. A test should check that a held right stick still repeats on the unscaled-time schedule. It should also check that the left stick moves one row per push.